When the ClosedXML engine reads an Excel sheet whose data does not start at A1, the result is shifted and the trailing rows or columns are lost. Data should keep its row and column positions from the sheet, the same way the other Excel engines read it.

Right now the reader takes worksheet.RangeUsed() and uses RowCount() and ColumnCount() as loop bounds, but the loops that build DataTable columns and rows start at index 1, meaning A1. RangeUsed begins at the first used cell, so its counts measure the size of the used block, not its end. If data starts at C5, the loops stop early and cut off the last rows and columns by that offset. The existing comment already describes this mismatch.

I could start the loops at the range's first address. That would drop the leading empty rows and columns, though, and the other engines keep them. So I keep reading from A1 and take the bounds from RangeAddress.LastAddress.RowNumber and ColumnNumber. Leading blank cells then become empty columns and rows, and every cell stays at its sheet position. A sheet with nothing in it probably makes RangeUsed return null, which would already fail on the old counts; that still needs a look. A test should use a sheet whose data starts at something like C5 and check that it is neither shifted nor truncated.